The XML readers for custom sections and corresponding points build each child item (point, line and surface regions, section parts, end-point vectors) through one shared `object`-typed scratch variable. Every use casts it back with `as` before it is passed in or added to a list. This hides the real type, adds casts that can quietly yield null, and reads differently from a sibling reader that already uses a typed local. I want these loops to read clearly and consistently, with each child held in a properly typed, well-named local. Parsing behaviour and results must stay exactly the same.

Each child-collection loop in these readers does the same thing. It gets a child node with GetXMLChildWithIndex or GetXMLChildObjectWithIndex, and when `found` is true it creates a new Physical.PointRegion, LineRegion, SurfaceRegion, CustomSectionPart or Math.Vector2. It hands that object to the matching Read…FromXMLFile helper and adds it to itm.Points, Lines, Surfaces, Sections or EndPoints. The object lives in a method-level `object objTemp`, so it is cast with `as` twice: once to pass it to the reader and once to add it to the list. One of the CorrespondingPoint readers already declares `var objTemp = new Math.Vector2()` inside the loop and needs no cast. So the file has two styles for the same job.

The `object` declaration is the root of the problem. Because the compiler only sees `object`, the `as` casts are needed. They can never fail here, since the value was just assigned, but a reader can't tell that without tracing the assignment. If someone later changes the constructed type in one place and misses another, `as` would give null at run time instead of a compile error. Reusing one variable across four unrelated types also makes it hard to see what each loop holds.

My fix is to drop the shared `objTemp` declarations from the three methods that have them. Inside each `if(found)` block I'll declare a `var` local with a name that says what it is: pointRegion, lineRegion, surfaceRegion, part, endPoint. Then I pass and add it directly. I also considered keeping `objTemp` and swapping `as` for direct casts. That still leaves an `object` variable, and a cast that throws instead of returning null is only a small gain. Declaring objTemp with a concrete type at method level doesn't work either, because one method reuses it for four different types. Block-scoped typed locals remove the casts entirely. They also match the pattern the Vector2 reader already uses, and I'll rename that reader's `objTemp` to endPoint for consistency.

I need to check that nothing else in those methods reads objTemp after the loops. If something does, removing the declaration will break the build, and the compiler will flag it immediately. The new names must not clash with other locals in the same scope. I'll name the section-part local `part` so it can't be confused with the CustomSection `itm`. The declarations stay inside the `if(found)` blocks, so each iteration still gets a fresh instance and no object is shared between list entries. Behaviour is otherwise unchanged. The same constructors run, the same reader overloads are called (the static types of the arguments are the same as the old cast types), and the same lists get the same objects in the same order.

Nothing outside these methods should need to change. The signatures stay the same and the helpers already take the concrete types. The two CustomSection readers differ in their node type (TXmlNode versus Borland.Vcl.IXMLNode) and their child lookup function, and both get the same treatment.

For tests, I'd round-trip a CustomSection that has several points, lines, surfaces and section parts, and a CorrespondingPoint with several end points, through both reader paths. The test should confirm that list counts, element order and field values match the input. It should also confirm that no entry is null and that no two entries are the same object. Any existing serialization tests should pass unchanged.